Decompressing deflate data with stored (uncompressed) blocks can produce corrupt output. This happens when the underlying stream returns fewer bytes than requested, or when a single write is larger than the history window. Decoding should yield correct bytes in both cases and fail clearly on truncated input.

ReadStored makes one call to this.stream.Read and trusts whatever count comes back. Stream.Read may legally return fewer bytes than asked, so on network or chunked streams part of a stored block stays unfilled. totalBits is then advanced by a short read while the caller assumes count bytes arrived. I'll loop until count bytes are read, advancing the offset each time. If Read returns zero or less before that, I'll throw EndOfStreamException, because an early end inside a stored block means the input is truncated and should not pass silently. totalBits keeps using read, which now equals count.

In the history write path, when count >= this.size, the code copies the first size bytes of data into history. The window must hold the most recent bytes, so the copy has to start at offset + count - this.size. The current copy happens to be correct only when count equals size.

Tests should cover a stream that trickles one byte per Read, a truncated stored block that must throw, and a back-reference after a write larger than the window.